In GenerateCurveItems, the two locals that collect each glyph's and storm's horizontal extent are called rx and ry. The names are unclear, and ry reads like a y-axis value when it actually holds a maximum x. Rename them so the code says what they hold, with no change in behaviour.

GenerateCurveItems starts rx at positive infinity and ry at negative infinity. It passes both by ref to GenerateCurveItem on each glyph in Glyphs and each storm in Storms. It then folds rx into minX with Math.Min and ry into maxX with Math.Max. So rx is a running minimum x and ry a running maximum x. The "y" in ry is misleading, and anyone reading the caller could wrongly think it tracks a vertical range. Renaming them to curveMinX and curveMaxX matches the minX/maxX parameters they feed.

This is a rename only. The initial values, the ref passing, the order of the loops and the RefreshGraph call all stay the same. The same two variables are still shared across both loops, so each GenerateCurveItem call sees the values left by earlier items. I keep that as is rather than resetting them for each item. Nothing outside the method uses these locals, so no other code has to change. The existing behaviour of the computed minX/maxX should come out identical; a test could check that the computed extent stays the same.